The tests should check that the Android back key closes the ticket store, the same way the race test now checks that back pauses and resumes a race. The referral test also needs rework. It reopens the referral entry by calling OnlinePanelManager.showReferralEntry directly, which hides whether the game itself shows the entry again after an invalid code. Typing a code should leave the entry in place, and the test should prove it.

The store test stops once the ticket count reads 26. Nothing checks that leaving the store with back works, so I will send "back", wait briefly, and assert that "button close store" is gone. In the referral test, the present flow calls showReferralEntry and then types "nosuchcode". It expects the invalid-code message and sees "no referral code" again after 3.5 seconds. Then it clicks "no referral code", which hides the entry and logs "Could not mark referral", so it has to call showReferralEntry again before typing "anything". Both direct calls skip the path a player would actually take.

I am reordering the test. The failed marking runs first, and I assert that it hides the entry. Next I call verifyReferral("nosuchcode") directly. The test should then show that the invalid-code path brings "no referral code" back by itself. The second showReferralEntry call goes away, so typing "anything" relies on the entry staying visible. For that to hold, the referral field's onEndEdit in the host setup must stop deactivating the entry and only call verifyReferral. The "no referral code" button still hides it. The LoadingScreen check and setSelfAsReferred stay as they are. The last assertion still expects "Sorry,You are an existing player".